Each time the DI or DO selection dialog is opened and closed, its form is never disposed. The form's child controls are also left undisposed when the list is rebuilt. Over repeated use this leaks window handles and resources. Selection should release everything once the dialog closes.

GetSelectDO and GetSelectDI create a frmDOShow or frmDIShow, fill InputItems from GetAllDO or GetAllDI, and call ShowDialog. They return selectItems on OK and an empty list otherwise. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so every call leaves a form and its controls holding handles until the finalizer eventually runs. I wrap each form in a using block rather than calling Dispose by hand. That way disposal also happens on the early return inside the OK branch and if ShowDialog throws. Reading selectItems before the using block exits is fine, because it is a plain list that stays valid after the form is disposed.

In the form's AddDIs, Controls.Clear detaches the controls in ctrls but does not dispose them. Each rebuild therefore orphans the old ones. I dispose them before clearing the list. A test should open and cancel both dialogs repeatedly and check that the handle count stays flat. It should also confirm that OK still returns the selected items and cancel returns an empty list.